Importing a product file fails when a product type name contains an apostrophe, for example a name like "Children's Books". The type name is placed inside a DataTable filter expression, and a single quote in it breaks the expression. The importer should handle such names exactly like any other: it should add the type once if it is missing, and it should find and link that type for each product that uses it.

In ImportForm, type names read from the XML go into the filter passed to GetProductTypes().Select in two places. The first is the check that adds a type only when the select finds no row. The second is the lookup that takes index [0] to set ProductTypeID on each product. In both, the name sits between two resolved resource strings, with no quoting or escaping of its own. I can't read those strings, but the problem behaves as if they open and close a single-quoted literal. A name containing ' then ends that literal too early. DataTable.Select either throws a syntax error or matches the wrong thing, so an import containing such a name cannot go through. The fix is to double every single quote before concatenating, which is the escape DataTable filter expressions use inside a quoted literal.

The two call sites must escape the same way. If the insert check escaped but the lookup didn't, the row would be added, and then the lookup's unescaped filter would still break on the same name. Doing the Replace inline at both spots keeps the change small. A shared helper would also work but isn't needed for two uses. The stored row value stays the raw name, which is correct. A test should import a file whose type name has one apostrophe and one with several. It should check that exactly one type row is created per name, and that each product gets that row's ProductTypeID. It should also confirm that plain names still work as before.